The player's click command only finds buttons by object name or slides by title. The new CylaNex details screen has buttons whose object names say little, so scripts should also be able to click a shown button by the text it displays. Separately, multi-line labels and button text break the screen dump across lines. Dump entries should stay on one line, and that same one-line button text should be what a click by text matches against.

Today the dump walker writes a button line by joining the non-empty text of every UILabel under the object with spaces. It writes a label line straight from label.text. Any embedded newline spills the entry onto the next line of the dump, and that next line then looks like a bogus entry. For clicking by visible text, the click side needs exactly the string the dump prints. So the joining logic should live in one public static helper, ButtonText, that both the walker and Click call. That way a user can copy a button's text from the dump and pass it to click, with no drift between the two. In the helper, each label's text gets its newlines turned into spaces before the empty ones are filtered out. Label lines get the same replacement.

On the click side, name lookup still wins. The fallback scans scene objects for a touchable one that is not a RotarySlide and whose ButtonText equals the path. If nothing matches, Click falls back to slides by title as before. Other whitespace such as '\r' is left alone, which probably needs a look. A test should dump a button with a two-line label, check it prints on one line, and check that clicking that exact text touches it.